The student-movement screen gets several things wrong. Once a column header sorts the grid, saving an edit, deleting, and refilling the class and movement-type boxes all act on a different record from the one the user clicked. If saving a movement fails, the student's status and the class headcount are changed anyway. Failed loads of the data or of the department/major/class tree pass silently or crash later. Each print leaves the previous report open. The screen should always act on the row that is shown, change nothing further after a failed save, report errors, and release what it opens.

Today every place that needs the current movement record reads `DS.Tables["TB_Move"].Rows[mybind.Position]`. These are the id used by `Modify_Data`, the id used by the delete handler, and the class and movement-type codes that the position-changed handler pushes into `stuClass` and `Move_item`. `mybind.Position` is a position in the currency manager's list, and that list is the DataView the grid shows. Once a header click sorts that view, its position no longer matches the raw index in the table's `Rows`. The edit fields follow the view, but the update and the delete go to a different record. I'll read the record through `((DataRowView)mybind.Current)` instead. That is the row the bound text boxes show, in any sort order. Re-indexing by position some other way would still depend on sort order, so it isn't worth it. The `Count==0` guard in the position handler stays, because `Current` is not usable on an empty list.

`button4_Click` calls `Modify_Data` or `Append_Data` and then always goes on to update the student's status and the class headcount. Both helpers catch their own exceptions and show a message. They also return early with a message when a required field is empty, so the caller can't tell whether the save went through. I'll make both return a bool: true only after the write and the refill succeed, false on validation failure or exception. The click handler will then return before the status and headcount code runs. Throwing out of the helpers would also work, but it would move all the message handling into the handler. A bool keeps the current message behaviour.

Connections leak on the error paths. `Append_Data` and the delete handler open `myConn` and never close it if the command throws, so both get a `finally` that closes it. In `Modify_Data` the connection is used for the extra `Move_item` update. I'll close it straight after `ExecuteNonQuery`, before the refill. That covers the normal path, but the exception path in that method probably still needs a look.

The error swallowing is the other half. `Load_Data` has an empty catch, and its summary says so. Its catch will show the message, and the grid still keeps its earlier contents. The summary also needs to say that the form's Load runs this method first with no class selected. The three tree loaders for departments, majors and classes swallow a failed `Fill` and then loop over a table that doesn't exist, which throws further down. The old comment even says so. They will show the message and return before the loop, and the department loader will also skip the ini lookup that follows. The sibling student and score screens get the same treatment, so behaviour matches across forms.

For printing, the handler assigns a new report to `crystalReportViewer1.ReportSource` and never closes the old one. Before assigning, I'll close the existing `ReportDocument` if there is one. A null check covers the first print.

Tests should pin down these cases. First, sort by a header, select a row, and check that modify and delete hit that row's id and that the class and type combos match it. Second, when an append or modify fails, including a validation failure, the student's status and the headcount stay unchanged. Third, printing twice replaces the report cleanly. Fourth, a failing tree query shows a message rather than crashing.